The bucket "avg" aggregate divides the numeric sum by the count of every point in the bucket, including values that convert to NaN. Those NaN values are already left out of min, max and sum, so the average comes out too low. It should be the sum divided by only the points that contributed a numeric value.

Today the accumulator counts every point in `_count`. When the numeric path runs, it converts each value with `PageStat.ToNumeric`. A null value is typed as Text before conversion. NaN results skip `_min`, `_max` and `_sum`, but `_count` still includes them. The avg branch then does `_sum / _count`, so a bucket of two numbers plus two nulls or text values averages over four instead of two. `_count` itself is correct for the "count" aggregate, since every point should be counted, so I can't just stop incrementing it.

I'll add a separate counter that increments only inside the non-NaN branch, next to `_sum`, and divide by it. The guard `_hasNumeric` already guarantees that counter is at least one, so there is no zero division. All-NaN buckets still produce no avg. The comment on the example needs rewording. A test should mix numeric and NaN-producing points in one bucket and check that the avg uses only the numeric ones, while "count" still reports every point.